Right now the Rapnet upload reports "Records Uploaded Successfully on Rapnet." every time, even when the username or password is wrong or the lot upload fails. Failures should show up in the status label and come back to the caller, so users can tell a real success from a silent failure. The column-mapping lookup also reads the wrong column name and needs to use the correct one.

The upload routine builds RapNetLot from DtMapping, reading each row's local column by the key "LOCAL_COLUMN_NAME". The mapping table probably exposes that column as "LOCAL_COLUMN", to match "RAPNET_COLUMN" next to it, so the lookup has to use that name. I should check this against the query that fills DtMapping. After building the lot, the routine calls DeleteLots and UploadLots and ignores both return values. It ignores even the UploadCompleted out flag. Then it sets lblStatus to the success text no matter what happened.

I'll keep the string each call returns. For DeleteLots, I stop only on the two credential messages, "Provide Proper Rapnet Username" and "Provide Proper Rapnet Password". Those mean the upload would fail as well. Any other delete result, such as a lot that isn't found, shouldn't stop the new stock from going up. For UploadLots I use the existing UploadCompleted flag rather than matching text, because the call already reports success that way. When it's false I show the returned message and return it. When the lot holds only the header, no upload happens and the success text still applies. Tests should cover these paths: bad credentials during the delete, a failed upload, a header-only lot, and a mapped column that now fills its values.